The T1 data-access helper is hard-wired to the SQL Server client classes. Every method opens its own SqlConnection, SqlCommand and SqlDataAdapter. The rest of the data layer now picks its database provider from the "DbProviderName" appSettings key, and T1 ignores that key, so T1 cannot be pointed at a different ADO.NET provider the way everything else can.

T1 should follow the same setting and fall back to System.Data.SqlClient when the key is absent. Existing callers, which pass SqlParameter arrays and the "T1" connection string, must keep working unchanged.

Today each public method in dbhelper does the same thing. It creates a SqlConnection from conStrT1, which is read from connectionStrings["T1"], opens it if it is closed, and builds a SqlCommand or SqlDataAdapter directly. That covers getdsT1, both yxsqlT1 overloads, yxsql2T1, ExecuteScalar, ExecuteDataSet, GetTable and GetDataSet. Where there are parameters, the caller's SqlParameter objects go straight into cmd.Parameters. Nothing in this file consults any provider setting, so it only ever talks to SqlClient.

The new shared DbFactory.GetFactory already does the lookup I need. It takes a registered invariant name, or falls back to a type name with a static Instance field, and it defaults to "System.Data.SqlClient" when given null or empty. I'll resolve one static DbProviderFactory from ConfigurationManager.AppSettings["DbProviderName"] and reuse it. That keeps T1 and the RM helpers on exactly the same key and the same fallback rules. Calling DbProviderFactories.GetFactory myself would lose the type-name fallback and duplicate the defaulting. Small private helpers will create the connection, the command and the adapter, so each method only swaps its concrete Sql* types for DbConnection, DbCommand and DbDataAdapter.

The public signatures are the awkward part, because they all take SqlParameter. I want to avoid changing them to DbParameter, since every caller would have to change. Instead I'll convert at the boundary. Each SqlParameter becomes a parameter created by the factory, with the same ParameterName and a Value that is mapped to DBNull.Value when it is null. Only the name and value are carried across. Any caller that relies on an explicit SqlDbType, size or direction on its parameters needs a look before a non-SqlClient provider is configured. A side effect of the conversion treating a null array as empty is that GetTable no longer passes a null pars straight to AddRange.

ExecuteScalar and ExecuteDataSet currently build an empty SqlCommand and then set its connection. I'll obtain the command from conn.CreateCommand() instead, so its type matches the provider. CommandType still comes from the caller. GetDataSet still catches SqlException, and with another provider its exceptions would not be of that type, so that handler needs a look. conStrT1 stays public and readonly, so callers that read it keep working.

Other things have to change alongside this. The file needs System.Data.Common and System.Configuration imports, and probably System for Array. The project needs a reference to the assembly that holds RM.DataBase.Base.Factory. Any config file that should select a non-default provider must set DbProviderName. The provider's factory also has to be registered or loadable by type name, or GetFactory throws a ConfigurationErrorsException on first use. That exception is raised from a static initializer, so it will probably surface wrapped in a type-initialization error.

A test should establish four things:
- With no DbProviderName set, every method still reads and writes against SQL Server as before.
- A parameter with a null Value reaches the database as NULL.
- GetTable works when called with no parameters.
- Setting DbProviderName to a factory type name resolves through the Instance-field path.

Checking the concrete connection type the helper creates would confirm that the setting is really honoured.